An order drafted on a user-defined spread (a custom compound of legs, with no listed contract) cannot be placed, because order creation expects the draft to name an existing contract. Traders want to send strategy orders such as a bull call spread straight from the strategy ticket.

NewOrderRequest builds the Data.Order and the Order object from draft.Contract. For a draft that carries only a CustomCompound, that is null, so reading draft.Contract.ID fails. The draft's missing-parts check also flags the contract as missing whenever Contract is null, so that check has to accept a CustomCompound too. What I want is to resolve the contract once, up front: take draft.Contract if it is set, otherwise ask CompoundContract for the session's compound of the same type and legs. That helper either returns an existing one or makes one under a local ID and asks the server to create it.

I then use this resolved contract for both the ContractID and the Order. I do not resolve it again in each place, though a second call would find the pending compound rather than create a duplicate. Until ProcessCreatedContract replaces the local ID with the server's, the order probably names the local one. A test should drive the strategy panel and check two things. A spread whose legs break the policy is refused and leaves no order. A valid one ends up with an order working on the server.